Three gameplay rules go wrong today.

In the bomb game, an enemy that is walking between two tiles does not hold the tile it is walking to. The game can then treat that tile as empty while the enemy is about to arrive on it.

A monster that touches the player while he cannot die never kills him afterwards, even when he stays in its reach and becomes killable again.

I want both fixed. A walker should hold its destination for the whole step. A monster should keep checking for contact until it has actually killed the player.

The speed shop's top speed of 20 should also be covered: buying there must change nothing and raise no errors.

In `csBombEnemy`, picking a new target sets `mTargetTile`, `mIsPlay` and `mCurrentTileIndex`, then clears `mBoomItem` on `mAgoTile`. Nothing at that point writes the enemy into the target tile's `csTileInfo`. The comment claims the enemy always holds at least one tile, but during the walk neither the old tile nor the new one names it. My fix is to set `lInfo.mBoomItem` to the enemy as soon as the step starts, next to the release of the old tile. I could keep both tiles held until arrival instead. But `mBoomItem` is a single slot per tile, and holding only the destination is what a bomb or another walker needs to know. The test should pin down the middle of a step. It steps the engine until the turtle's position stops matching the position of the tile at `mCurrentTileIndex`, then asserts that this tile's `mBoomItem` is the turtle.

In `csMonster`, the contact branch clears `mIsPlaying` before it checks `_Controller.mIsEnable`. So a touch while the player is disabled switches contact checks off for good. The right move is to clear the flag only inside the kill branch. That keeps the original intent that a kill fires once. A disabled player standing in reach then just gets checked again each frame with no effect. The test places a monster on the player, disables him, waits, re-enables him, waits again, and expects the game over panel.

The speed shop is an edge I want covered in the same file. With `CURRENT_PLAYER_SPEED` at 20 and zem at 70, tapping buy should leave both values unchanged and log nothing in `Engine.Errors`. Whether the shop code already behaves this way still needs a check. Companion-following gets its own fix and tests, and heart-timer behaviour its own test, in other files, so this file stays with the game jobs.